Two teleport bugs need fixing. If the character is destroyed during the teleport delay, the delayed teleport still fires and runs on a destroyed object. After arriving, the teleport effects should start fully visible and fade out, but they stay invisible the whole time.

When a teleport starts, the effects' _Fade is tweened up to 1 over teleportDelay, and a DOVirtual.DelayedCall schedules performTeleport. That delayed call's tween is never stored, so OnDestroy, which kills only cleanUpTween, cannot cancel it. A character destroyed mid-delay still gets performTeleport, which touches pathfinder and the effects. The simplest fix is to assign the delayed call to cleanUpTween. Then the existing OnDestroy kill covers the pending teleport too, and I don't need a second field. This is probably fine because the later clean-up likely replaces that field only after the teleport has run, but I should check where cleanUpTween is reassigned so an earlier tween is not left unkilled. I'll also update the OnDestroy comment.

In performTeleport, each effect's _Fade is set to 0 and then tweened to 0, so nothing fades. Starting from 1 gives the intended fade-out. A test should destroy the object during the delay and confirm performTeleport never runs, and should check that _Fade goes from 1 to 0 after arrival.